When a target device goes offline, observers registered through the SDAL online access are not told properly. Attribute observers get a result that does not say anything went wrong. Dataset observers are sent through the attribute callback, which a dataset subscription may not have set. The walk over the registered subscriptions can also break if a callback changes the registration list. In addition, the wrapped handlers only react to failed results, so a first successful result is never passed on. Every observer of an offline target should get one clear device-access error on its own callback.

The offline branch walks m_RegisteredOnlineCookies directly. For each cookie on the affected target it calls EndGetAttributeObserved, then builds an AcfOnlineAccessEventArgs carrying default(OnlineAccessResult) and always calls AttributeEventHandler. A default result probably reads as success, or at least not as a device error, so clients cannot tell that the device went away. A cookie created for a dataset subscription probably has only DatasetEventHandler set, so calling AttributeEventHandler on it would fail with a null reference. The wrapper delegates for attributes and datasets are set on the cookie itself, and both check ResultCode != Succeeded before entering their "fired" logic. That means the first good result never reaches that path.

I will iterate over a snapshot taken with ToArray, so a callback that unregisters or re-registers cannot invalidate the enumeration. The subsequent RemoveAll still clears the target's cookies. The result becomes explicit: ResultCode Disabled, ErrorServiceID Sdal, ErrorCode ErrAccessingDevice. A cookie with a DatasetEventHandler gets an AcfOnlineDatasetAccessEventArgs built from its DataRecordId, with the same result, counter and timestamp. Any other cookie keeps the attribute path. I am dropping the EndGetAttributeObserved call here. Ending the observation before notifying probably races with the handler's own cleanup, and the cookie is removed from the list right after anyway. I still need to check that nothing else relies on that call for release. I could have kept the success check in the wrappers and special-cased the offline event instead, but the wrappers should react to the first event whatever its outcome. So I will remove the condition in both.

A related spot elsewhere wrongly raised dataset results through the attribute handler and has already had the same switch to DatasetEventHandler. Tests should register one attribute cookie and one dataset cookie on a target, plus one on another target, then switch the first target offline. Each affected cookie should fire exactly once on its own handler with Disabled/ErrAccessingDevice. The other target's cookie stays untouched. A handler that unregisters during the callback must not throw.